Other parts of the project refer to controller types, global lock/unlock settings and holiday types by names these enums lack. The Entraguard models are called by numbered or Platinum/Titanium names. The "use individual door settings" choices are called "no option". Holiday types are numbered from zero. Elevator and gate controllers and several PXL and ACP models have no entry at all. That code cannot build against these enums. The enums should accept those names and models while keeping every existing value, its number and its display text exactly as before.

Today `PXL_CONTROLLERS` lists the Entraguard family from `EGGV = 101` onward, with the next members numbered implicitly, jumps to `EGG4V = 108` and `LC500 = 112`, and ends at `OB_NONE = 255`. The global lock enum starts at `GLDisable = 0`, the global unlock enum at `GUDisable = 0`, and `HolidaysMask` is a flags enum running from `Type1 = 0x01` to `Type8 = 0x80`. Each member carries a `Description` that the converters show in the grid. The code that now has to compile against these enums uses other names. It says ENTRAGUARD_n, ENTRAGUARD_PLATINUM and ENTRAGUARD_TITANIUM for the Entraguard models, LockNoOption and UnlockNoOption for the disable settings, and HolidayType0 through HolidayType7 for the holiday bits. It also names controller models that have no member, such as elevator, gate, plain PXL 520–7000 and the ACP variants. That code probably includes the `PXLController.IsElev` and `IsGate` checks.

I could rename the existing members, but other code and any stored values still use `EGGV`, `Type1` and the rest. So I'll add aliases: each new name gets the value of the member it matches. This keeps every number unchanged and lets both spellings compile. The other choice is a translation layer in the calling code. That would spread a mapping table around for no gain. The enum is the place where the names meet.

Implicit numbering is the trap. `EGGDV` has no explicit value, so it takes one more than the member before it. If I put `ENTRAGUARD_1 = EGGV` straight after `EGGV`, `EGGDV` still comes out at 102, because the alias has the same value as `EGGV`. The same holds for each alias I put right after its target. I must not put an alias anywhere that would shift the count, and I'll double-check the Entraguard run stays 101–106. The holiday and lock members have explicit values, so they are not at risk.

Every alias must carry the same `Description` as its target. When a value has two names, reflection may find either field first. The description converter maps value to text and text back to value. Identical descriptions mean the grid shows the same words whichever field it picks, and parsing returns the same number. A drop-down built from `Enum.GetValues` may now list a value twice. I still need to check whether the enum description converter removes duplicates before I trust the lists. For the flags converter, the multi-bit case should stay unaffected, since the aliases add no new bits.

The new models get explicit starting values with room between groups. The elevator and gate group starts at `ELEV = 160`, the plain PXL models at `PXL_520 = 170`, and the ACP models at `PXL_500G_ACP = 180`. Each group then counts up implicitly. I need to confirm nothing already in `PXL_CONTROLLERS` sits at 160–188, since the KIWI members just above aren't numbered where I'm editing. All three groups stay well below `OB_NONE = 255`.

Tests should pin down that the old display texts and round-trips still hold. `PXL5002D` must convert to "PXL 500 2 Door" and back, a member name like "OB9" must still parse, and single and multiple `HolidaysMask` values must still display as before. A test that asserts each alias equals its target, for example `HolidayType1 == Type2` and `ENTRAGUARD_2 == EGGDV`, would catch any accidental shift in the implicit numbering.